A line (actuación) loaded into this entity has no way to carry a retention percentage, and nothing tells a TR expense line apart from a TR time line. Billing logic needs the retention percentage on each line and needs to single out TR expense lines, so it can handle retention on expenses correctly.

Today the entity exposes tipohistotr and a single EsActuacionTR property, which is true when tipohistotr equals either TipoHistoTR.TiempoTR or TipoHistoTR.GastoTR. Callers that care only about expenses would have to repeat the short comparison against GastoTR themselves. There is also EsDescripcionGastoTR, which works from the description string, but a typed check on tipohistotr is more reliable than parsing text. So I add an EsActuacionGastoTR property next to EsActuacionTR. It mirrors EsActuacionTR but matches only GastoTR. I also add a nullable decimal porretencion, because a line may have no retention at all.

The query or mapping that fills this entity probably has to select the retention column, and the code that computes retentions has to start using both new members. Both still need a look. A test should pin down three cases. EsActuacionGastoTR is true only for GastoTR. It is false for TiempoTR and for a null tipohistotr. EsActuacionTR behaves the same as before.